The P313 game, where a unit fraction of a cake is divided among a whole number of customers, has no test. Nothing checks that the up and down arrows step the answer, that a right answer moves on, or that a wrong answer costs a life and shows the correct working. It also goes unchecked that the game ends with its "Divide a unit fraction by a whole number" summary. A test should play it the way a pupil would.

The other games in this test class already follow a pattern. The test opens the game through GamesAL1, answers through a small helper that plays it like a user, and runs to the end with AssertGameOver. P313 needs its own helper. Its answer is a number the pupil reaches by pressing arrowupcollider or arrowdowncollider, each press moving answerlabel by one, and then submitting. The helper works out the distance from the label's current value to the target, picks the arrow by the sign, sends an OnPress true/false pair that many times, and then calls SubmitAnswer. I would rather drive the arrows than write the label text directly, because the arrows are the part a pupil actually uses. The scene setup probably has to give those colliders a longpress component that targets answerlabel, with a max of 99. It also needs six customer slots and six customers so the scene can start at all.

The first question should be 1/2 shared by 2, with the label starting at 1. Going to 4 takes three presses up. The second question is 1/3 by 2, and answering 5 is wrong. After that miss, lives should be 2, and the correction labels should read "3 2 6". The run to the end answers one above the expected answer from GamesAL1.Question(game). That checks the game still reaches its over screen with the right summary when the pupil keeps getting answers wrong.

Zero steps are an edge case. The loop does nothing and the answer is just submitted. Which arrow gets picked in that case does not matter, because no press is sent.